A zero-delay timer behaves inconsistently. One set from inside another timer waits for the next frame, but one set by a button click runs in the same frame as the click. Timers set during a frame should always wait for the next frame, so that click handlers and timer callbacks behave alike.

Each frame, UpdateController runs GUIController.instance.Update(), which dispatches clicks. It then collects every timer whose key is at most `time`, removes those, and runs them. A timer set from inside that foreach lands in `timers` after `due` was taken, so it already waits. A click, though, is handled before the collection step. If Timer stores the current time plus the delay, which I should confirm, a zero delay gives a key equal to `time`, and `<=` picks it up in the same frame. The fix is to make the comparison strict, so only timers due before this frame run. I also need to update the comment so it covers both the click case and the timer case.

The edge case is the frame where `time` does not advance. A strict comparison would then hold back a timer from an earlier frame, which is probably rare. The test should pin down two things. A zero timer set from within a timer runs only on the second frame. A zero timer set by a click runs on the frame after the click, not during it.